The map control has no way to zoom one step in or out from code. A toolbar button or keyboard shortcut needs to zoom around the current centre by a fixed amount, so users can step in and out without dragging a rectangle or using the mouse wheel.

The control already keeps a ViewExtents property and subscribes to MapFrame.ViewExtentsChanged, but nothing offers a stepwise zoom that callers can invoke. I add two public methods that share one private helper. The helper takes the current extent, keeps its Center, and scales width and height by a factor. Zooming in uses 0.9. Zooming out uses 1/0.9, so one step out exactly undoes one step in. I then assign a new Extent to ViewExtents instead of changing the existing one in place. That way the normal setter path runs, and the existing change notifications should fire. Probably the zoom-history event the editor now listens to also depends on this, but that still needs a look.

The edge case is a missing or empty extent. In that case I return and do nothing, which avoids building an extent around an undefined centre. A test should check four things: the centre stays the same, the size changes by 0.9 or 1/0.9, an in-step followed by an out-step gives back the original extent within floating-point tolerance, and a null or empty extent is left unchanged.